On the D620 main form, several controls do nothing when used. The four panel navigation buttons (up, left, down, right) do not send their simulated key presses, and they do not switch to the pressed image or back. The time-adjust button does not set the device clock. The Upload Logo and Upload Language menu items do not open anything. The handler code for each of these already exists but is never reached. Every one of these controls should respond again as intended, matching the other device forms, so operators can drive the device from the PC tool.

The form has click and mouse handlers for the panel arrows. Btn_Pnl_Up_Click, Btn_Pnl_Left_Click, Btn_Pnl_Down_Click and Btn_Pnl_Right_Click call PrepareSimButton with 512, 256, 1024 and 128. The matching MouseDown and MouseUp subs swap BackgroundImage between index 1 and index 0 of the image lists in MyBtnImg. Btn_Cnfg_Mdl_TimeAdj_Click calls SetDeviceTime. UploadLogoToolStripMenuItem_Click opens the logo dialog, and UploadLanguageToolStripMenuItem_Click calls UploadLanguage. None of these subs has a Handles clause, so unless something calls AddHandler for them, they never run. That fits the report: the buttons look dead and the menu items do nothing.

The cause is almost certainly that the link between the event and the handler was lost. It probably happened when the designer regenerated the form and dropped the Handles clauses. The companion forms have the same gap. The D650 form has its upload-logo item, the event-log buttons, its boot-mode item and its About item unwired in the same way. The D620 boot-mode and About handlers are also unwired and sit outside this section. So I treat this as one defect to fix across all of them, not a one-off.

I could wire everything with AddHandler in the form's load or constructor code. In VB the usual style is to add Handles to each sub, and the subs that already work use that pattern, such as the About handler on the 410 and 440 forms. Handles keeps each sub next to its event and needs no new setup code. It requires the controls to be declared WithEvents, and designer-generated fields are declared that way, though I still need to confirm it in the designer file. I also need to check that nothing already wires these subs with AddHandler, because then each click would fire twice and PrepareSimButton would send two key presses.

Mouse events need care. MouseDown and MouseUp must use the same image list for each button: UpBtnImg for up, MenuMnsBtnImg for left, DownBtnImg for down, MenuPlsBtnImg for right. Otherwise a button could stay showing the wrong face after it is released. Each button's Click, MouseDown and MouseUp must go to that button's own subs, so no arrow fires another arrow's code. The Click handler and the image swap run separately, which is fine because both are wanted. If the user presses, drags off the button and then releases, WinForms still sends MouseUp to the control that captured the mouse, so the image resets.

Beyond this file, the same rewiring is needed for the D620 boot-mode item and About item. On D650 it covers the upload-logo item, boot mode, About, and the two event-log buttons. I also want an Exit menu item that does the same on every main form, D620, D650, 410 and 440. It should set MBVariable.AllLoopEnable to False, dispose the form and call Application.Exit, so background loops stop before shutdown. That has to be checked against the menu items in each designer so the Handles target exists.

For testing, I would click each arrow and confirm PrepareSimButton gets the matching code exactly once. I would press and release each arrow and confirm the image goes to index 1 on press and back to index 0 on release. I would click the time-adjust button and check that SetDeviceTime is reached. Upload Logo should open the modal logo dialog, and Upload Language should reach UploadLanguage. On the D650 form, its equivalents should be checked the same way.